The feed-fetching code never releases the response stream it opens on a feed URI, and it never releases the FtpWebResponse it gets when asking an FTP server for a file's modification time. Connections and handles can pile up under repeated polling, so each of these should be closed once it has been used.

Today the method that downloads a feed awaits _client.OpenReadTaskAsync(feedUri) and copies the result into a MemoryStream, so the data can be rewound and its length reported. The network stream itself is left open. Likewise, the MDTM request casts the result of GetResponseAsync to FtpWebResponse, reads LastModified and returns, also without disposing. Until finalization runs, those objects probably keep their connection and its resources, which matters under the connection limits of WebClient/FtpWebRequest.

I'll use C# 8 using declarations and not wrapped using blocks. That keeps the try bodies flat, and disposal still happens when control leaves the try, including on exceptions caught by the WebException handler. The MemoryStream must stay undisposed because it is handed back to the caller. If the as-cast yields null, a using declaration tolerates that, and the later null dereference behaves the same as now. A test should check that repeated fetches no longer exhaust connections and that the returned data and LastModified are unchanged.